The photo mode reports nothing to analytics. We cannot tell when players open it, whether taking a photo starts, completes or fails, or when a photo is shared. We want these events recorded so photo mode usage can be measured like the rest of the game.

The AnalyticsRaft partial class in namespace Adrvertise is empty in this part. It has nothing for opening a game section, for a task's progress, or for an action on a map resource, so photo mode has no way to send events. SendEvent is probably defined in another part of the class. I am assuming it takes an event name followed by key/value tuples. That still needs a look.

I plan three thin methods: Section, Progress and Map. Each passes enum values converted with ToString, and Progress and Map also pass a free-form data string. Typed enums (section name, progress status Start/Complete/Fail, task, map action and resource) keep event names consistent. Raw strings at the call sites could drift. Null data is passed through unchanged, and I need to check that SendEvent tolerates it.

The photo mode code must be wired to call these methods. Tests should pin the exact event names "section", "progress" and "map", and the parameter keys and enum strings each event sends.